When an employee is picked in the variable payment edit grid, the new payment record's object id is overwritten with the employee's history object id. That is the wrong identifier for a variable payment and corrupts the saved record, so picking an employee should leave it alone.

In the grid edit path, after an employee is chosen through the controller's GetEmployeeSearchForm, the code builds the root with SetEmployeeShort, attaches it via SetVarPaymentRoot, and then calls SetObjectid on lVarPayment with GetHistory().GetOidEmployee() from the selection. That last call mixes up two meanings: the payment's own object id versus the employee's oid. The employee link already travels through lVarValueRoot, so stamping the employee oid onto the payment is redundant and, worse, makes the payment look like an existing object keyed to an employee.

I'm dropping that one call and leaving the root assignment and the surname/firstname cell update as they are. Other places that read the payment's object id, such as save or update logic deciding insert versus update, probably need a look so they take the employee from the root instead. A test should select an employee for a fresh row and check that the payment's object id stays unset while the root carries the right personnel number.